The dragon merchant is meant to visit: it arrives with an order, stays for a set time, leaves when the order is filled, skipped or runs out of time, and comes back after a wait. Today nothing records when it last arrived or left. That means its visit and wait cannot be timed, and a restart would forget where it was in the cycle. The manager that keeps merchant offers and orders should also keep each visiting merchant's arrival and departure times. They should be saved in the user blob and restored on load, so the cycle survives sessions.

The manager now keeps per-merchant offers in _merchantOffers and orders in _merchantOrders. When saving it writes each merchant's offers under the merchant id plus a "_currentOffers" suffix, and when loading it reads them back per merchant. It keeps no time state for any merchant. The new dragon merchant flow in MerchantBehavior needs to know when the merchant last arrived and departed. With those two values it can decide whether a visit is running, has timed out after activeSeconds, or whether waitSeconds have passed and the merchant should return. The manager is the natural home for this, since it already owns the dragon offers and the blob callbacks.

I'll add a flat Dictionary<string, long> of timestamps, keyed by merchant id plus a suffix. The suffixes are public constants ARRIVE_TIMESTAMP and DEPART_TIMESTAMP, so the behavior can name which one it wants. Keying by concatenation follows the existing "_currentOffers" convention. It also lets saving stay trivial: each entry goes straight into the blob dict under its own key. I considered a small struct per merchant holding both times. But that would need its own save shape, and the flat form matches how offers are already stored. On load, inside the loop over merchants, I check both suffixed keys and copy them in only if present. A missing key then stays absent rather than becoming an explicit zero. The getter defaults to 0 in either case, and 0 means "never happened yet". The setter writes the value and requests a user blob save right away. A visit change is rare and matters, so it shouldn't wait for some later save.

For edge cases, a brand-new player has both times at 0. The behavior then sees departure >= arrival, and the elapsed time since 0 far exceeds waitSeconds, so the merchant arrives at once. That is the intended first visit. Departure is reset to 0 on arrival, so "departure < arrival" means a visit is in progress. Restoring only for merchants in the iterated set means timestamps for a merchant removed from the data are dropped on the next save. That is probably fine.

A test should round-trip the save and load: set both timestamps, save, load into a fresh manager, and read the same values back. It should also check that an unset merchant reads 0, and that the suffixed keys don't collide with "_currentOffers".